When HTML parameters are loaded back into the HTML settings dialog and -o comes right after -i, or -s right after -o, the dialog takes the next switch as the file name. Switches given without a file name should restore correctly and leave the dialog's switch sequence intact.

The setter that takes the parameter array walks the values. When it meets "-i", "-o" or "-s" it ticks the matching checkbox. If any element follows, it takes that element as the file name and moves the index onto it. With an array such as "-h -i idx.html -o -s my.css", "-o" has no file name, so "-s" goes into overviewTB. The index then points at "-s", so the "-s" check that follows in the same pass still ticks styleCHB and reads "my.css", but overviewTB holds "-s". A round trip through the dialog therefore corrupts the settings.

My fix is to consume the next element only if it exists and does not start with "-". I add that same check at all three places. A file name that really starts with "-" would no longer be read, but that seems unlikely here. A test should set index with a name, overview without one, and style with a name. It should then check that the console text and HTMLParameters, and the adjusted parameter after reopening, all equal the full sequence.